Two tests in the settings/jobs test class sign an operator into OpticalMDI by repeating the same steps almost word for word: enable and click logout, answer the Login dialog by picking the operator name, typing the password and confirming, then click the login menu item. If the sign-in flow or the Login form's controls change, every copy has to be found and fixed by hand. I want that sign-in done in one place the tests share, so each test just says who signs in with which password. Test behaviour and assertions must stay exactly as they are.

Today two tests each carry their own inline copy of the sign-in steps. One calls the lambda parameter F and uses password "pw1". The other calls it L, because F is already taken in that test by a settings form it closes just before, and uses "pw5". Apart from that the blocks are the same. Each forces M.TSMLogout.Enabled to True and clicks it. Then, inside a Using on Answer(Of Login), which probably handles the Login dialog when it appears, it calls Pick with the operator name, sets Txt_Password.Text, clicks Button3, and triggers M.TSMLogin.PerformClick.

I plan to move this into a private Sub SignIn(M, name, password) next to the other private helpers in the class, so each test reads as one call. A helper that also created and showed the MDI would not fit both callers. The first test calls M.Show() before signing in and the second does not, so showing the form stays with each test and the helper only takes the OpticalMDI it is given. Inside the helper the lambda parameter can always be F, since there is no longer a local F for it to clash with.

One edge case is the parameter name. VB is case-insensitive, so the helper's name parameter is the same identifier as Name, and inside SignIn it shadows whatever Name refers to in the class. That is fine, because the helper only needs the value passed in. Another is the order of steps. The Using block has to stay around TSMLogin.PerformClick so the dialog handler is in place before the login item opens the form. Forcing Enabled before clicking logout also has to stay, because the menu state after an earlier test may leave logout disabled.

No production code changes. The tests still pin down the same things as before. In the first test, USERCODE equals the inserted code, the status label shows the operator name, and the menu items have the expected enabled states. In the second test, the authority settings saved through the form show up as order booking enabled and delivery disabled after signing in. If both tests behave as they did, the helper is a faithful copy of the old steps.